The alias members of the unit-system enum (eMetric, eUS, eMixed, Hectare, US, Standard, Speed) show raw identifier names in the UI. Users should instead see the same localized text as the canonical value each one aliases, so display stays consistent and translatable.

The unit-system enum has canonical members (Metric, English, Custom, Nautical) plus several aliases that share their values: eMetric, eUS, eMixed, Hectare, US, Standard and Speed. Each alias is its own named field in reflection. A description lookup that goes by field name probably finds no LocalizedDescription on these aliases and falls back to the bare identifier, so a user can see "Hectare" or "Speed" where "Metric" or "Nautical" belongs. I could make the lookup resolve aliases to a canonical field, but which name it picks for a value shared by several fields is unclear, so I would rather be explicit.

My fix is to give each alias the same StringID as its target: Enum_UnitSystem_Metric, _English, _Custom or _Nautical. The canonical members' own attributes probably use these IDs too, but I still need to check. Aliases in the other enums need the same treatment. A test should walk every field of each enum and assert that each has a description equal to the description of the field it aliases.